Offsets on a selected figure misbehave. For a point, the offset seems to shift the chosen point itself, so a later vertical distance of 0 does not bring the reference height back. For a line, the offset does not follow the selected line. Both should derive from the current selection.

In the point case, the code assigns m_clSelectedPoint to clSelectedPointWithOffset and then adds m_dVertDist to that object's Z. If Point3D is a reference type, which I think is likely, both names point to the same object, so the selected point itself climbs by the offset. Each later recalculation then stacks on the earlier shift. The fix is to build the offset point from a new Point3D copy. In the polyline case, the converted polyline goes into clSelectedPolyLineWithOffset. CreatePoly3DOffset, however, reads OffsetParameter, so m_clPoly probably still holds an older or empty line. The converted polyline belongs in OffsetParameter.m_clPoly, and the out parameter should still fill m_clSelectedPolyLineWithOffset.

For the tests, I extend the existing point case. After the 101.0 check, I set m_dVertDist to 0 and expect the reference point to come back to 100.5. I also add a line case. With m_dHorizDist at 1.0 on the Achse, layer "0" should hold exactly one polyline, and the distance from (10, 3, 100) should be -2.0.